Wine and cellar layout numbers are not guaranteed to come back intact when they are written to XML and read back on a machine whose culture uses a comma as the decimal mark, such as German. Bottle size, cost, stock quantity and layout width and height should keep their values whatever the current culture is, so that saved data behaves the same for every user.

The serialisation helpers, ToXElement on WineBase and CellarLayoutBase and the ToWine and ToCellarLayout readers, move doubles through XML text. If any write or parse path uses the current culture, a value like 37.5 written under an invariant or English culture can be misread, rejected or lost once the thread culture is de-DE. I still need to check whether the readers go through invariant-aware parsing, but either way the behaviour is only protected once a test holds it in place.

The test builds a wine with fractional BottleSize, BottleCost and StockQuantity and a layout with fractional Width and Height. It serialises them under the current culture, then switches CurrentThread.CurrentCulture to de-DE and parses. It restores the old culture in a finally block so other tests are not affected. I pick values with non-zero fractional parts because whole numbers would pass even if the decimal separator were handled wrongly. The test compares each object's values as an array, so one failure shows every field of that object. It lives beside the existing XML round-trip tests, and no other file needs to change unless it shows a reader that depends on the culture.